The Confirm and Cancel buttons on the popup pages across MFiles, MReports, MTransactions and LanriVik are initialised with a bare 0 for the button type. That is unclear to read and depends on the numeric value behind the type. Each call should state the intended button type by name, Normal.

Every popup page sets up its Confirm and Cancel buttons in InitButton with a literal 0 in the type position, followed by the named WebUserControls.wucButton.eState.Enable. The 0 probably compiles only because C# turns a literal zero into any enum implicitly. Nothing at the call site shows which type was meant, and if the members of eType were ever reordered or renumbered, these buttons would quietly change their look or behaviour. I will pass wucButton.eType.Normal explicitly. I should confirm that Normal is the member whose value is 0, so the rendering stays exactly the same.

The same pattern recurs in many pages, so I will search the project for InitButton calls that pass 0 and fix all of them together. Two of the LanriVik pages use the fully qualified Web.WebUserControls prefix, and I will keep that style there. There is no new logic to test. The check is that the project builds and that the popups render and close as before, with Cancel still wired to GetCloseScript where it is set.